The line-renderer save serializer does not build. Its many named write and read entry points, such as the state, data, snapshot, settings, fields, output, bytes and contents variants and the "read new" ones, are declared as overriding members of the ES2Type base, but the base has no such members to override. The compiler rejects each one, so nothing in the project that depends on it compiles. Other serializers, such as the canvas-renderer one, have the same fault. I want these entry points to compile and still behave exactly as they do now. The saved format must not change.

LineRendererSerializer derives from ES2Type and has one real Write(object, ES2Writer) and Read pair. The Write stores the renderer's settings and ends with its position array. Read(reader, component) restores those fields in the same order and ends with SetPositions from reader.ReadArray<Vector3>(). Read(reader) gets or creates a LineRenderer through ES2Type.GetOrCreate, fills it through Read(reader, (Component)line), and returns it. Around that core sit many named overloads, each a single line. The Write* variants call Write(data, writer), the Read* variants call Read(reader, component), and ReadNewLineRenderer and ReadNewLineRendererInstance return Read(reader). The summary comment says these all pass through so every entry point shares one format.

The fault is that each overload carries the override modifier. override is only legal when a base class declares a virtual, abstract or override member with the same signature. ES2Type is a general serializer base, and it probably declares only the generic Write and Read contract, not names like WriteLineRendererSnapshot or ReadLineRendererSettings. Each of these methods then fails with "no suitable method found to override", and one such error stops the whole assembly from building. Other serializers have the same fault. CanvasRendererSerializer declares numbered CreateCanvasRenderer*, WriteHideFlags* and ReadHideFlags* members as overrides, so this is a pattern across the serializers and not a single typo.

There are two ways to fix it. I could add matching virtual declarations to ES2Type so that the overrides become legal. That would put dozens of per-component names into a shared base that every type serializer inherits. Those names mean nothing for other types, and the base would keep growing each time a serializer gains an alias. The other way is to make the overloads ordinary public instance methods by dropping override. They only forward to Write and Read in the same class, so nothing about their dispatch depends on them being virtual. I will take this second route and keep each name, return type, parameter list and body exactly as it is now, so callers that use these names still bind to them.

I need to confirm two things while doing this. First, Write, both Read overloads and the constructor, which passes typeof(LineRenderer) to the base, must keep whatever modifiers they have now, because those are the members that really implement the ES2Type contract. Second, I should check that ES2Type truly has no member by any of these names. If it had one, a plain method would hide it and raise a warning. The right fix there would be to keep override on that single method, not add new to it. I should also search for callers that reach these names through an ES2Type-typed reference. Such calls could not have compiled before either, but it is worth confirming. The same edit applies to CanvasRendererSerializer's numbered members and to the other affected serializers.

The format needs no care, because every body stays the same. Each Write* variant still emits exactly what Write emits, and each Read* variant still consumes it in the same order, including the trailing Vector3 array. ReadNewLineRenderer still returns the instance from GetOrCreate.

The first test is that the project compiles. Beyond that, a round-trip test should write a LineRenderer with known settings and several positions through one named Write variant, such as WriteLineRendererSnapshot, then read it back through a different Read variant and through ReadNewLineRenderer. It should check that positionCount, every position, shadowCastingMode and lightProbeUsage match. That pins down the promise that all entry points share one format.